The backup/restore event translation in the device data service no longer builds against the shared backup/restore and schedule enumerations, whose members have been renamed. Every place that reports the backup mode or marks phonebook content still uses the old member names, so the project fails to compile. The service needs to follow the current names while behaving exactly as before: the same states, modes and content are reported to subscribers, and phonebook sessions still get their phonebook key, engine initialisation and matching loading handler. Nothing observable should change for callers.

The handler here maps raw engine actions to backup/restore event arguments. For backup progress actions, it inspects the parameter. A string containing "0;" or "2;" is checked first, then any other string containing ";", read by its first character. Otherwise the parameter is cast to int and compared with 0, 2 or 1. Each branch sets BnRState, and BnRmode is always BackupRestoreMode.Backup. Several branches also tag the content as BackupRestoreContent.Phonebook, and so do the restore ready and start paths when the data store is NCISDS_DATASTORE_PHONEBOOK with data type NCISDS_DATATYPE_TODO. The session setup further down compares its content argument with Phonebook three times. That choice decides the dictionary key, the IsInitDataEngine call and which LoadingCallBack handler gets attached.

The problem is purely about names. The shared enumerations now expose the backup mode as ModeBackup and the phonebook content as CATEGORY_PHONEBOOK. The music content becomes CATEGORY_MUSIC, and two schedule types become SCHTYPE_MEETING and SCHTYPE_PRIVATE. Every reference to the old members stops resolving. The sibling files that use music content, schedule types and the Done/Error busy states need the same follow-up, and further files beyond those probably do too. I want a project-wide search for the old identifiers so none are left behind.

I could put the old names back on the enums as obsolete aliases with the same values. That would keep this file untouched, but it leaves two spellings for every member, and switch statements like the profile-category mapping would then see duplicate values. Following the new names at each use site is mechanical, keeps one vocabulary, and lets the compiler list every site. So I replace each reference in place and leave the control flow alone. Every condition, every BnRState assignment and every EventStringMessage value stays as it is, including the fixed "FINISH" text on backup finish.

One real risk is the underlying values. If the renamed members kept their numeric values, anything that stores or compares modes and contents as integers keeps working. I still need to check the enum definitions to confirm this. Another risk is anything that relies on the enum's ToString(), such as logging, persisted settings or UI text keyed on the member name. That output changes with the rename, so I need to look for such uses before calling this a no-behaviour-change edit. The restore-start comment says it is always reported as a finished ExecuteAll step. I leave that logic untouched.

The constructor needs the most care. The comment there says the loading handler must match the one removed later: DeInitPhonebook for phonebook, DeInit otherwise. That pairing relies on the same content comparison appearing at both attach and detach. If the detach side lives in code I haven't edited yet, both sides have to move to CATEGORY_PHONEBOOK together. Otherwise one side fails to build, or the pairing drifts.

For tests, I first want a clean build with no remaining references to the old member names. Then I want the event mapping pinned down. Backup progress parameters 0, 1, 2, and the "0;", "2;" and other semicolon-prefixed strings should yield the same states as today, with mode ModeBackup. Phonebook store with TODO type should still set content to CATEGORY_PHONEBOOK on restore ready and restore start. Finally, a session created with phonebook content should build the phonebook dictionary key, initialise the phonebook engine and attach the phonebook loading handler. A session with any other content should take the generic path.